Curing the pet at the toilet has two problems. The mood weights sometimes yield a mood whose weight is zero: with {0,0,20,65,15}, a roll can still land on the last mood outside its 15% share. Also, the mood sent to the toy is not the one behind the energy that is saved and shown, because the energy is rolled only after MainScene loads. The rolled mood should always have a non-zero weight, and the toy, the saved energy and the main window should agree.

GetEmotionType sums the weights and draws r with Random.Range(0, total + 1). The int overload excludes its upper bound, so r runs from 0 to total inclusive. When r equals total it passes every bucket and falls through to the last index. That happens even when the last weight is zero, and it gives the last index one extra slot of weight. The doc comment even describes that fall-through. Drawing from Range(0, total) keeps r inside exactly one non-zero bucket. The fall-through then happens only when every weight is zero, and I'll reword the comment to match.

In the cure success path, SendBleCmd(emotion) runs right away. CalcEnergyValue runs only later, inside the LoadGameScene callback. CalcEnergyValue probably rolls and stores the emotion that the energy comes from, so the toy gets a stale mood. I'll make one CalcEnergyValue call before SendBleCmd and let the callback capture that local. The same value then goes to ShowWindow and to GameData.SaveEnergy. I'll also reword the comment that says the value is computed only after MainScene loads. Moving the call is simpler than giving the toy its own roll, which is the mismatch I'm trying to remove. I should still check that CalcEnergyValue really sets emotion and has no side effects that depend on the scene.

The food and inject cure windows roll the same way, so they need the same bound fix and the same one-roll flow. The food window's back route also adds a fresh roll on top of the saved energy. Tests should check that an all-zero-but-one weight array always returns that index. They should also check that all-zero weights return the last index, and that the mood sent equals the mood behind the saved energy.